Several forms each carry their own private helpers for closing a registry key and for swapping one open key for another while walking down the settings tree. The copies differ: some close the parent in a try/finally, some inline the parent/close dance, some use a null-safe close. This form has its own pair too. The duplication makes it easy for one form's key handling to drift from the others or leak a handle. The wanted outcome is one shared, consistent way of closing and replacing registry keys that every form uses. Registry reads and writes must behave as they do today.

In this form, the MRU file list loading, the language lookup and the PLCEditor save path all go through two private static helpers declared partway down the class. CloseKey closes a key if it is not null. ReplaceKey closes the old key and returns the new one. The walk always looks the same. It creates the RegistryPathName subkey from Config.RkeyMain, then opens and immediately closes a same-named child. Next it replaces the key with its "PLCEditor" subkey, opens and closes a "PLCEditor" child, and does the same again for "MRUFileList". When RkeyMain is not CurrentUser and the list is empty, it repeats the walk under Registry.CurrentUser.

The problem is not in this form alone. Other forms in ServiceApps have their own private CloseKey, and one has a CreateSubKeyAndClose. Others write out "parent = key; key = key.CreateSubKey(...); parent.Close();" by hand. That is the same idea written several ways. I want a single null-safe CloseKey and a single ReplaceKey on Config, next to RkeyMain and RegistryPathName, since every caller already goes through Config for those. Then every form calls Config.CloseKey and Config.ReplaceKey, and the private copies go away.

I am choosing ReplaceKey's signature, taking an old key and an already-obtained new key, over the CreateSubKeyAndClose shape that takes a parent and a name. It covers both CreateSubKey and OpenSubKey callers. The SymIO read path uses OpenSubKey("Programs", false), and that can return null. ReplaceKey just closes the old key and hands back whatever it got, null included. The callers there already check for null afterwards, so that keeps working. A name-based helper would need a flag or a second overload to tell create from open.

There is one difference I need to be honest about. The new key expression runs before ReplaceKey does, so if CreateSubKey throws, the old key is not closed by the helper. This form's existing ReplaceKey already behaves that way, so nothing changes here. The ServiceApps form that used CreateSubKeyAndClose closed the parent in a finally, and it loses that on a throw. Those calls sit inside try/catch blocks that swallow the error, so at worst a handle stays open until it is collected. I still need to look at whether that is acceptable or whether those call sites want their own guard. The finally block here that calls CloseKey(rkr) still relies on null-safety, because rkr can be null if something throws early. The save path keeps its "using(rkr)" as is.

I am not touching the odd open-then-close of a same-named child at each level. It looks redundant, but changing it is outside this cleanup. Keeping every call in the same order means the set of keys created stays exactly as today. The language lookup's "VELRETOR200" open-and-close is kept unchanged for the same reason. The remaining forms not yet converted still need the same treatment. I also need to check that nothing else in the project calls the private helpers I am deleting.

For tests, the shared helpers deserve direct checks. CloseKey with null must do nothing. ReplaceKey must close the old key, return the new key unchanged, and return null when given null. For behaviour, I would seed an MRUFileList under a test registry root and confirm this form still reads the same entries. I would also confirm the CurrentUser fallback still kicks in when the main root's list is empty, and that saving still writes the PLCEditor values.